The employee wages report (工资汇总, 考勤统计, 提成明细) shows raw database field names such as EMPLOYEE_ID, DX, TC, WorkDays and OPEN_TIME as column headings. Staff who read or export this report do not know what those codes mean. The DataSet that QryWagesDetailed returns should use Chinese headings instead, such as 工号, 底薪, 提成 and 出勤天数. Fields that have no known heading should keep their current names. The existing wages test needs to read the values under the new headings.

QryWagesDetailed builds a DataSet by calling AddTable for each part: the wage summary, the attendance statistics and the commission detail. AddTable copies the first table of each source DataSet, or uses an empty table if there is none, sets its TableName and adds it. Column names stay exactly as the queries return them, so the report and any grid bound to it show the SQL aliases.

I want to rename the columns in one shared place, AddTable, using a static dictionary from field name to Chinese heading. This covers all three tables and any other callers of AddTable. I could set DataColumn.Caption instead, but a bound report probably displays ColumnName. Editing every SQL alias would spread the same headings across several queries. Renaming by lookup leaves unknown columns as they are. An empty table has no columns, so the loop does nothing for it.

Some entries need care. Two tables use different keys for the same meaning: EMPLOYEE_ID and ID both map to 工号, and EMPLOYEE_NAME and NAME both map to 姓名. That is fine as long as no single table has both keys, because then the rename would produce a duplicate column name and throw. I still need to check that against the attendance query. The lookup is case-sensitive, so Late, Early and WorkDays must match the aliases exactly. Anything that reads these tables by the old names must change too, probably the WagesReport sub-report bindings. The test should read 工号 and 底薪 through 应发工资 from table 0 and expect the same values as before.